The knight controller has some leftover clutter. The platform-following code computes a previous-velocity value that nothing reads, and the ungrab path casts the looked-up joint to Joint for no purpose before testing and destroying it. I want these cleaned up, with no change in behaviour, so the code reads plainly.

In the update path, when parentPlatform is set, the code builds previousVelocity from objRigidbody.position minus lastPosition. It then moves the body by the platform's position delta and never reads that value again. Removing the local has no effect on behaviour. lastPosition itself is probably used elsewhere, so I leave it alone. In UnGrab, GetComponent(typeof(Joint)) already returns a Component that is the Joint, or null. The "as Joint" cast adds nothing to either the truthiness check or the Destroy call, because Unity's implicit bool and Destroy work on any Object. I drop both casts.

I keep the two GetComponent calls instead of caching the result in a local. That keeps the edit small. The same tidying runs through other files, with redundant Joint casts and vague names, so this fits that pass. A test should pin down two things. Ungrabbing with a joint present removes it and clears grabTarget. Ungrabbing without a joint does nothing else. Platform riding should still carry the knight along.